A print action can be run only once today. Running the same configured action a second time does not reliably print every page of its files again, so a reused action silently drops output. Reading saved settings is also fragile: a print action element that is written with an end tag but has nothing inside it can probably leave the XML reader in the wrong place, which breaks whatever element follows it. Both cases should just work.

The print test builds an action, adds three files, runs it, and then waits for CUPS-PDF to write the PDF into ~/PDF of the printing user. It finds that PDF by comparing the folder's contents with a snapshot taken before the print, and asserts that it has 3 pages. That shows only that a fresh action prints once. My guess is that the action keeps some state from its first run that stops a second run from printing everything, so the fix belongs in the action and the test has to run it twice. I will move the snapshot, the wait and the page counting into a helper that returns the page count, and then assert 3 on each of two calls with the same action. Because each call takes its own snapshot, the first PDF is left out of the second count. A second run that writes no new file would show up as a wrong count.

For reading, ReadXml probably handles a self-closing element differently from an element that has an end tag but no content. The test positions a reader on an empty `<PrintAction></PrintAction>` element with a sibling `<Next/>` after it, calls ReadXml, and checks that the reader ends up on Next. That pins down that the end tag is consumed and nothing past it is.